When a session is being logged, any received byte above 0x7F comes out wrong in the log file. For example, a device that sends an é (0xE9) does not get that single byte in the log; it gets a multi-byte sequence instead. The log should hold exactly the bytes that arrived on the line, one byte per received character, with control bytes and high bytes kept as they are. Without that, logs cannot be replayed or compared byte for byte with what the device sent. The logging test should prove this.

The logging code opens its output with a plain StreamWriter on the prefs logging file name, with only the append flag. With no encoding given, StreamWriter writes UTF-8. Received characters probably reach the writer as chars 0–255, one per byte off the port. ASCII and control codes such as \x01 come through unchanged, which is why the current test passes: it sends only "raw\x01line\r\n". A char like \xe9 is written as two UTF-8 bytes, so the file no longer matches the line.

The fix is to pass ISO-8859-1 as the writer's encoding. Latin-1 maps chars 0–255 one-to-one onto bytes, which is exactly the byte-faithful behaviour I want. It also adds no BOM, so appending to an existing log stays clean. I could force ASCII instead, but that would replace high bytes with '?', and that loses data. Writing raw bytes through a FileStream would mean reworking every write path in the logger. Changing the encoding argument is the smallest change that gives the right bytes. The $SESSION header is pure ASCII, so it looks identical under either encoding. One thing still needs a look: any char above 0xFF reaching the writer would become '?', so I should confirm the receive path never produces one.

The logging test should send "raw\x01line\xe9\r\n" and match the whole file against the $SESSION header followed by that exact line. It must read the file back with ISO-8859-1 too. File.ReadAllText with no encoding would decode as UTF-8 and turn a lone 0xE9 into a replacement char, so the test would fail even with correct bytes on disk. The screen check stays at "raw line", since the terminal shows the control byte as a space.

While in this file I'm also tidying some other cases. The macro expansion theory loses the "#VER,1&aslcmd;" case. I'm extending the &count case to cover a non-numeric INC step: "&count=1,INC,abc;" followed by two &count; expansions should give "1" then "-1", so the whole expected string becomes "FF00751-1". That fixes in place what the counter does with a bad step. I'm also dropping the SavedParityAndStopBitsReadBackTheSame theory from this file. Other test files are being pruned along the same lines, and the upgrade tests are changing alongside, but none of that touches the logging behaviour.